The solids library is full of redundant casts, such as upcasting curves to IwCurve before calling GetKnots, or casting ints to double where C# already promotes them. These casts add noise, hide intent and trip analyzer warnings. They should go everywhere without changing behavior.

In this file, the approximation code collects knots with ((IwCurve)pOtherOffsetCurve).GetKnots(arrKnotsPos) and ((IwCurve)pOffsetCurve).GetKnots(arrKnotsPos). The upcast only matters if the variable's own type hides or overloads GetKnots with a different signature. The same pattern shows up in other files on `this`, `curve` and `m_pSolvingCurve`. If those types just inherit IwCurve.GetKnots, the cast changes nothing and can be dropped. If a derived type declares its own GetKnots with `new`, dropping the cast would quietly call a different method. Before calling this a pure cleanup, I still need to check the types of pOffsetCurve and pOtherOffsetCurve and whether any class overloads or shadows GetKnots.

Numeric casts like (double)i * step are plain promotion, so removing them is safe. One exception needs care: an int/int division has to keep one operand cast to double. The same goes for null arguments, whose cast picks an overload, so I need to make sure the call still resolves to the same overload without it. A test should check that the knot arrays fed to ApproximateCurve are identical before and after, so the paired offset curves still end up with matching knot vectors.